The element-lookup code in Class_操作网页元素 is harder to read than it needs to be. To pick between "a" and "img" it builds an uppercase array and lowercases an entry. Some variables have misleading names: a string attribute value is called element, and an input collection is called element2. One lookup method stores its match in a temporary before returning it. The code should be tidied so it reads plainly, and lookup behaviour must stay exactly the same.

When str_元素类型 is "href" or "src", the method builds the array { "A", "IMG" } and lowercases the first entry. For "src" it then swaps in the lowercased second entry. The result goes to doc.GetElementsByTagName. All of that just yields "a" or "img", so I'll assign the lowercase literal directly into a variable named tagName. The string passed to GetElementsByTagName stays identical, so the loop that reads elements[i].GetAttribute(str_元素类型) behaves as before. In the branch that compares an attribute value to str_元素识别码, the local called element holds a trimmed string, not an HtmlElement, so I'll rename it to text. In the "type" branch, element2 holds the collection of input tags, so inputs says what it is.

In the method that scans doc.All by OuterHtml, resultElement exists only to be assigned and immediately returned. I'll return item directly and drop the variable. The match condition on outhtml and outhtml2 and the surrounding try stay untouched. These are pure renames and simplifications, so I expect no edge-case changes. A quick check should confirm three things: href still searches anchors, src still searches images, and the OuterHtml scan still returns the first matching element. Nothing outside this file should need updating, because only locals change.